The system GVL that UpdateIoMappings creates for integrated IOs should come from the shared GVL helper in CodeBase.Gvl, not from a separate helper of the same name. It must keep its fixed guid so later lookups still find it. The AP references in this file also need to resolve to one clear target.

Today the code finds the "SystemGVLs" folder if it exists and otherwise uses the project structure root. It then calls an unqualified GvlHelper.CreateGvl with gvlGuid, gvlName and that parent node, reads the object with GetObject(true), casts it to IGVLObject and attaches the modification-prevention property. The shared CodeBase.Gvl.GvlHelper can only create a GVL from a project handle and parent guid, and it always assigns Guid.NewGuid(). That is probably why this file relied on another helper. Keeping gvlGuid matters because the GVL is probably recognised later by its guid, for example by IsIntegratedIoGvl.

So I am giving the shared helper an overload that takes an object guid, a name and a parent IPSNode, and returns the new node. I will call it fully qualified so the name cannot bind to the wrong GvlHelper. I am also adding an alias that pins AP to Evsatro.DiagramEditor.AP, and GatewayConfiguration gets the same alias. Whether the other helper can be removed still needs checking. A test should confirm three things: the GVL gets the requested guid, it lands under SystemGVLs when that folder exists and under the root otherwise, and it carries the prevention property.